The plugin-loading method uses unclear local names. `CodeArray` actually holds the dot-separated parts of the call string, and `myReturn` holds the plugin being returned. Anyone reading or maintaining the loader has to stop and work out what these names mean. The locals should be renamed to say what they hold. Behaviour must not change, including the existing .dll/.exe precedence.

The method splits `callString` on '.' and keeps the pieces in `CodeArray`. It then checks whether a .dll named after the first piece exists under `Application.StartupPath`, and if so loads an interface through `GetPluginInterface`, passing the second piece. It then checks the same for an .exe, which overwrites the earlier result if present. Any exception is logged through `ClientLogger.Error`. The result lives in `myReturn`. Neither name says what it holds. The first is the parts of the call, not a "code"; the second is the plugin. I'll rename them to `callParts` and `plugin`, which matches what the surrounding comments already describe.

This is a pure rename inside one method, so nothing outside it has to change. Every use is local: the two `File.Exists` checks, the two `GetPluginInterface` calls, and the return. I'll deliberately leave the logic alone. That covers the .exe overriding the .dll, the index into the second part with no guard, and parts beyond the second being ignored. Changing any of that belongs in a separate piece of work. A test, if one exists or is added, should pin down that the same call string still yields the same plugin, or null, as before. That includes the case where both files exist and the .exe result wins.